Nothing checks that the bass and melody staff-note tables give each of the twelve tones in every key its own note. If two tones in a key shared an entry, they would be drawn as the same staff note and nobody would notice. A test should catch that.

BassNote and MelodyNote each keep a private static string[,] field called names. It is indexed by key and then by tone, and it decides which staff note is drawn. The table is hand-written, so a copy-paste slip could easily give two tones in one key the same name. The existing drawing tests only check that pixels are set at certain spots, so they would not catch that. What I want pinned down is that for each key 0–11, the names for tones 0–11 are twelve distinct strings, and that this holds for both types.

I could make the field internal and expose it to the test project, but that changes production code just for a check. I'd rather read it through reflection with BindingFlags.NonPublic | BindingFlags.Static and cast the result to string[,]. That needs System.Reflection, and System.Linq for Distinct. If the field is ever renamed, GetField returns null and the test fails loudly, which is acceptable. I loop over both types in one Fact so the two tables can't drift apart unchecked.